The share calculations in the dining business status report are hard to read. Breakfast and lunch shares sit in locals called rate and rate1. The other and take-out shares a few lines further down reuse the same two names. So when reading the supper and eat-in lines you have to scroll back to see which amount each name came from. Please give these locals names that say which share they hold. Every computed percentage, the rounding, and the "0%" fallback when both shares are zero must stay exactly as they are today.

Today each of the two blocks rounds an amount divided by Turnover, times 100, to two places, and stores it as a string with "%" appended. The first share goes into rate and the second into rate1. The remainder, 100 − rate − rate1, becomes SupperRate in the meal-period block and EatInRate in the other/take-out block, but only when rate or rate1 is non-zero. Otherwise the remainder takes the else branch, which the comments describe as showing "0%". The two blocks declare rate and rate1 in separate scopes, so nothing is wrong at runtime. The problem is purely readability. The same pair of names means breakfast/lunch in one place and besides/take-out in the next, and the comments have to explain what the numbers are.

The fix is a pure rename: breakfastRate and lunchRate in the first block, besidesRate and takeOutRate in the second. I am not pulling the repeated "round, then format with %" pattern into a helper, even though it obviously repeats. Keeping each block's logic exactly as written makes the change easy to verify and leaves no room to alter rounding order or the zero check. The other report files have the same kind of opaque names (percent/percent1, endDateQian1, dyCol1, customFilter1, list, s1), and they are being renamed the same way. I only need to make sure every reference in each scope is updated, including the condition and the remainder expressions.

There are no edge cases beyond what already exists. The zero-share fallback and the remainder arithmetic must behave identically. A test should fix a known case, for example breakfast 250 and lunch 400 of 1000, giving 25.00%, 40.00% and 35.00%. It should also fix the case where both shares are zero, where the remainder keeps its current fallback text, and run the same two checks for besides/take-out/eat-in.